When an event reward grants a new rank-3 arcana card, the card's evolution total should start at the amount that reaches its rank in the rank table. That is 20 for rank 3. The server-side account record and the client's arcana manager must agree on this value, and a test should check both.

Today the test taps the all-get button and checks that the ticket count, item 5 and the presence of arcana 3 are right. For the client side it only asserts that GameSystem.arcana_manager.GetHasArcanaData(3) is non-null. That passes even if the new card's evp is 0 or some other default on one side, so a mismatch between account.arcana[3].evp and the client copy goes unnoticed. The fix is probably elsewhere, in how a newly granted card's starting evp is derived from the rank table on both the account and the client. I still need to look at the grant path and the rank-table lookup to confirm where the value is set.

The test should pin the exact value rather than just compare the two sides. Equal-but-wrong values, such as both being 0, must fail. Comparing the tuple (account evp, client evp) against (20, 20) reports both values in one failure message. Replacing the null check is fine because dereferencing .evp still fails if the data is missing. The ExceptionCount check stays.